When a UserStatusupMaterialData record goes through the engine's JSON serializer and back, its obtain date is lost. The serializer cannot store a System.DateTime field, so the value comes back as the default. The obtain date should survive a round trip through UnityEngine.JsonUtility, the same way the start date on quest reservation records already does, so saved or copied material records keep when they were obtained.

Right now obtainDate is a System.DateTime field marked SerializeField. The doc comment even notes there is no text conversion for it. The engine serializer does not handle DateTime, so ToJson drops it and FromJson leaves the default value. The fix is to follow the pattern described for the start date in UserQuestReservationData. I make the class an ISerializationCallbackReceiver and keep a private string obtainDate as the serialized field. The real value moves to m_obtainDate, and the ObtainDate property reads and writes that. OnBeforeSerialize formats m_obtainDate as "yyyy-MM-ddTHH:mm:sszzz". OnAfterDeserialize parses the string back only when it is non-null, then clears it.

Two limits follow from this. The format drops sub-second precision. The zzz offset plus DateTime.Parse probably converts the value to local time, so a round trip may not preserve Kind. Because the field keeps the name obtainDate, the key name in the engine's JSON does not change. The other serialization path through JSONSerialize probably needs a look to confirm it uses the property and not the field. A test should build a record with ObtainDate set to a whole-second date, round-trip it through JsonUtility, and assert the date comes back equal.